Several test classes (Job01Tests, Job02Tests, and at least one other) each carry their own private copy of the same helper that appends a row of name/value pairs to a DsGlobal table. Some call it Ajouter, some Ligne. Every test class should use one shared helper instead, so the copies cannot drift apart and new tests do not paste yet another one.

Today Job01Tests and the stock-movement tests each define a static Ajouter, and Job02Tests defines an internal static Ligne. All three do the same thing: create a new row with NewRow, walk the params array two at a time, casting the even entries to string as column names and using the odd ones as values, add the row to the table and return it. The tests already share the Base class for Nouvelle and Serveur, so the natural home is a public static Ligne on Base, next to Nouvelle. That also needs a using of System.Data there. I keep the Ligne name because Job02Tests already uses it. Making Job02Tests.Ligne the shared one would tie the other classes to an unrelated test class.

I copy the body exactly: an odd-length array still indexes past the end, and a non-string name still fails the cast, just as before. Then each caller switches to Base.Ligne, including the DBNull-coalesced Prenom. Other test files not yet looked at probably have more copies that need the same treatment. No new test is needed. The existing MAJ tests cover the helper, including the rows getting their identity back (IdPersonne, IdPays).